Two small defects need fixing. First, when design data is requested (designdata is "true" or internalname is "anova") and no design XML is available, the whole output fails instead of carrying an empty designdata element. Second, reading a parameter value from an entry with leading spaces returns a value shifted by one character. Both should just work.

When designdata is "true" or internalname is "anova", the writer opens a designdata element and calls GetDesignXML. If that returns null, the following Replace call throws. The general catch then takes over and the method returns Fail, which aborts the whole export over missing optional content. I default the result to string.Empty with a null-coalesce. The declaration stripping then does nothing, and an empty designdata element is written. This is simpler than adding a separate branch that skips the element, and the output keeps the same shape. I still need to check whether readers of the output treat an empty designdata differently from a missing one.

In the parameter lookup, the key match trims the entry, but Substring(parameter.Length + 1) cuts the untrimmed string. A leading space moves the cut one character to the left, so the value comes back with the '=' or a stray character at its start. Cutting the trimmed entry fixes this. Trailing spaces are now dropped from the value too. Tests should cover a null design XML, and keys with and without leading spaces.